The core library this designer base builds on now ships as AlfaCore. Its namespaces and public types have moved from the Torlafen prefix to Alfa, for example AlfaModelSource, AlfaExplNode and AlfaObjDescriptor. The ExpandDesigner code in PrideRen.Expand still imports TorlafenCore and uses the old type names, so it no longer builds against the current library. The designer should compile and behave exactly as it does today, now referencing the Alfa names. Its public surface should follow, so derived designers and callers see the new types.

ExpandDesigner is the abstract base that pairs an explorer tree with a property grid. It holds a model source and a temporary instance, and it wires Init to find the tree and grid controls by CNTRL_TREE and CNTRL_GRID. SelectNode and SetPropertyGridObject push a descriptor into the grid, and the command helpers build prompt, download and upload events. Every library type it touches comes from TorlafenCore or TorlafenCore.Design: the model source, instance, explorer node, descriptors, view, global vars, design tree, property grid, view manager, control, button, action info and string array. Because the core library now exposes these under AlfaCore with the Alfa prefix, none of those references resolve.

The fix is a mechanical rename. I swap the two using directives for AlfaCore and AlfaCore.Design, and every Torlafen-prefixed type becomes its Alfa counterpart. That covers field types, property types, abstract signatures, the constructor parameter, casts, and object creation. I considered using aliases that map the old names onto the new types, but that would hide the rename from derived designers and leave two vocabularies in the code. The sibling designer files are moving to the Alfa names directly, including AlfaPresentationDesigner, WebDesignerBase and the collection editor handler. This file should match them, since subclasses have to override these abstract members with matching signatures.

A few spots need extra care. The event subscription in SetPropertyGridObject builds an AlfaObjDescrEventHandler, and the public OnNodeChanged overload must take AlfaDEventArgs so the delegate still binds. The download path uses the nested type AlfaActionInfo.ResultFileInformation. Init's parameter I rename to alfaPresentationDesignTree and update its single use. Its param doc tag still says torlafenPresentationDesignTree, and a couple of summaries still call the property a TorlafenModelSource. Those comments are worth a look so that doc generation does not warn about a parameter name that no longer exists. The ExpandDesignerViewDef base class and its DetailViewDefinition type change too, as does the MS member on the interface at the bottom of the file.

Behaviour must not move at all. The logic is left alone: which node OnNodeChanged applies changes to, the repeated subscription on each SetPropertyGridObject call, and the Undefined versus Dialog choice in the edit-event path. The same goes for the caption suffix built from TemplateClassName, and the upload button with Transaction set to false. Unrelated names are also kept: WebDesignerState, WebDesignerMenu, PresentationEvent and the QuanoLix, MibeNor and Microsoft imports. Pulling any cleanup into this change would make a pure rename hard to review.

Other code has to follow. Every concrete subclass of ExpandDesigner overrides GetPropertyGridDescriptor, OnNodeChanged, FillContextMenu and MergeFromFile with the old parameter types, so each of those needs the same treatment. So does anything that implements the interface's MS member or reads ModelSource, View, Globals, Explorer, Grid or VM. Probably the class-attribute and method-attribute names used for registration, now AlfaClass and AlfaMethod elsewhere, also matter for the module loader. That needs checking across the project rather than assuming.

For tests, the main guard is that the project builds against AlfaCore with no remaining Torlafen type references. A reflection check that ExpandDesigner's public and protected members expose no TorlafenCore types would pin the surface down. Beyond that, I would have a behavioural test select a node with a stub descriptor and raise a member change. It should confirm the grid gets the descriptor and OnNodeChanged reaches the currently selected node, proving the renamed delegate still wires up the same way.